The remote-methods class `Metodi` still lives in the `TalleEldedex.MetodiRemoti` namespace. It also still refers to its registry key paths through TalleEldedex-named members, although the connector is now LanleRixCon. Every partial file of this class has to move to `LanleRixCon.MetodiRemoti` together, or the parts stop forming one class. In this file, the share-handling methods should keep opening the same connector root, ScriptShares and DataShares keys as today, with the same read-only or writable access. Afterwards nothing in it should be named after TalleEldedex.

This file holds one part of the partial class `Metodi`, which inherits `MarshalByRefObject`, inside `TalleEldedex.MetodiRemoti`. Its methods handle script shares and data shares. Each one opens keys under `AccessoRegistro.ChiaveLocalMachineSoftware32Bit(...)`: the connector root, the ScriptShares key or the DataShares key. The field names used for these paths are `REGISTRY_KEY_LM_GarbeVo_Connettori_TalleEldedex`, `..._ScriptShares` and `..._DataShares`. The write paths open with `True` on both the base view and `OpenSubKey`. The read paths open with `False` on both. If opening a key throws, the code sets `ErroreGenerico` and keeps the exception message.

The need is a rename. The connector is now LanleRixCon, and the class is being rehomed in `LanleRixCon.MetodiRemoti` across all of its partial files. VB only merges partial declarations that sit in the same namespace. If this file stays on the old namespace while the others move, `Metodi` splits into two unrelated classes. The `REGISTRY_KEY_*` fields would then no longer be visible from here. So this file must move in the same step as its siblings.

The other partial files drop their declarations of the old TalleEldedex-named fields in this same rework. This file therefore has to reference the LanleRixCon-named members: `REGISTRY_KEY_LM_GarbeVo_Connettori_LanleRixCon`, plus its `_ScriptShares` and `_DataShares` variants. I could keep the old field names and only move the namespace. That would leave the TalleEldedex name in declarations nobody can map to the product any more. It would also clash with the siblings, which already use the new names. Leaving `TalleEldedex.MetodiRemoti` reachable through an `Imports` alias or a forwarding type would be the wrong way round, because the old name is what has to go. Renaming the references here keeps every part of the class consistent.

Some things must stay exactly as they are. The read/write flag pairs (`True`/`True` for writes, `False`/`False` for reads), the `Try/Catch` structure and the error flags do not change. Only the identifiers and the namespace move. Renaming a field does not change the string it holds. Where the new fields are declared and initialized still needs a look, so I can confirm they produce the same registry paths as before. If that value changes, existing installations would no longer find their connector, ScriptShares or DataShares keys. `OpenSubKey` would then return `Nothing` without throwing, so `ErroreGenerico` would not be set where the keys are opened.

Outside this file, I need to confirm that every partial of `Metodi` now declares `LanleRixCon.MetodiRemoti`. I also need the renamed fields declared exactly once, somewhere the class can see them. `Metodi` is a `MarshalByRefObject`, so its full type name is probably part of a remoting contract. The server registration and every client that resolves the type by name still need a look, since a namespace change breaks them silently at runtime rather than at compile time. One sibling file still imports `TalleEldedex.Types` and `TalleEldedex.Sottosistemi`. Whether those namespaces remain is outside this change, but it deserves a check.

A test should pin down three things. First, the project compiles with a single `Metodi` type under `LanleRixCon.MetodiRemoti`, and no type remains under the old namespace. Second, the script-share and data-share read methods open the same subkeys as before, read-only. Third, the corresponding write methods open them writable and succeed against a registry prepared with the existing key layout. It is also worth checking that a missing DataShares or ScriptShares key still produces the same error outcome as before.